The viewer has three problems. Printing a multi-page TIFF should print every page, not just the first one or a single raw file. The clear-cache preference should be loaded when the program starts. Changing the thumbnail size in Settings should resize the thumbnails right away instead of doing nothing.

When printing, the selected cached file currently goes into imagesToPrint as its raw bytes via File.ReadAllBytes. The PDF print path renders each page to PNG bytes, so a raw file is treated as a single page. Multi-page TIFF frames are then probably lost, or the print code expects a decodable single picture. The image_pages helper in modPDF walks every frame with SelectActiveFrame and returns a PNG for each one. Using AddRange with that output makes a cached image look like rendered PDF pages and keeps the page count right. An edge case still needs a look: GetImage failing and leaving img Nothing.

At load, bUseProxy and bUseProxyDef are read from the registry, but bClearCache is not. The settings form writes "ClearCache", so I read it with the same key and a default of 0. After the settings dialog, the needtochange branch is empty. The form sets "THUMB" only when the size actually differs, so calling changeThumbSize there is enough. A test should print a three-page TIFF and get three pages. It should also confirm that ClearCache survives a restart.